When FormGenerator's template wizard runs in the main program's folder and the user answers "Ja" to making the new forms the standard forms, it cannot find the main program's settings file. That happens wherever file names are case-sensitive. So the database type and credentials are not picked up, and the new template name is never entered for the document types.

Right now the wizard reads msAppPath + "ZenlaVik.INI" through IniFileHandler. From that file it takes ConnectionType, falling back to ConnectionTypeNone, and probably the connection details as well. The build puts the settings file beside ZenlaVik.exe as ZenlaVik.ini, the name modMain builds from ProductName + ".ini". On a case-insensitive file system the mismatch goes unnoticed. On a case-sensitive one the read finds nothing, the connection type falls through to the fallback, and the step that writes the template name into tblDocs_Ids cannot reach the right database. The fix is to read "ZenlaVik.ini", matching the name the main program itself uses. I'm not adding a case-insensitive lookup, because one name used consistently is simpler. I'll leave a comment tying this name to modMain so the two don't drift apart again.

For the test, I'll rename the fixture's ZenlaVik.INI to ZenlaVik.ini so it looks the way the build ships it. It should also copy the Prototype.* templates in, run the wizard with the name "Muster", and answer Yes to the standard-forms question. It then asserts three things: that exact prompt appears, Templates/Muster.invoice exists, and tblDocs_Ids holds "Muster" for IdCompany 1 and IdDocType 10. Other places that read the ini under the upper-case name probably need a look too.